The asset edit screen does not load existing assets reliably. For assets linked to the facility record with ID 0, the facility name comes up blank instead of showing that record's name. Loading the barcode print quantity together with the other asset details also needs to be dependable. Both values should appear correctly so users can check and change an asset's facility and barcode print quantity.

When AssetID is greater than zero, the form builds one SQL string that reads the asset fields and BarcodePrintQty from tblFAAssets, left-joined to tblFAFacilities. The join carries an extra condition, F.FacilityID > 0, so an asset whose FacilityID is 0 never matches its facility row and gets a null Facility. I'll drop that condition so the join matches on FacilityID alone. I don't know why it was added, so I'll look at the other callers before assuming ID 0 is an ordinary facility everywhere. I'll also take BarcodePrintQty out of this main query and keep the query to the core asset columns. My guess is that the shared query and the way it fills the DataTable are the less reliable path for that column, though I still need to confirm this.

To fill txtPrintQty, I'll run a small query through a SqlConnection on ConnStr, passing AssetID as a parameter, and read the value with ExecuteScalar. A Using block disposes the connection and the command. If the value is DBNull, or no row comes back and the result is Nothing, NZInt should fall back to 0. I should check that NZInt really handles Nothing. Tests should pin down three cases: an asset on facility 0 shows that facility's name, a stored print quantity appears in txtPrintQty, and a null quantity shows 0.